The numeric input boxes across the forms use a sprawling, inconsistent set of measure types. Distances, thicknesses, depths and offsets are tagged as Millimeter, cm, LengthCM, LENGTH, Laenge, Length, L or svlist. Angles are tagged as Angle, and plain counts as eINT or _Int. Which unit or format a box gets therefore depends on which spelling a form happened to pick. Every length input should behave the same way, and angles, piece counts and unitless factors should each be classified clearly, so that unit handling is consistent everywhere.

In this form, several DoubleEdit boxes set MeasureTyp to eMeasureTyp.Millimeter: doubleBoxDSize, dbPlaningDepth, dbAdditionPurlin, dbTolCollision and dbOffsetPos. Other forms pick cm, LengthCM, LENGTH, Laenge, Length, L or svlist for the same kind of value. The enum has probably grown one member per author or era, so the real question, "is this a length?", ends up encoded in the unit label. I am collapsing these into a small set of categories: distance for lengths, angle, piece for integer counts, and nothing for unitless values like a scale factor. The display unit then becomes a property of the control or settings, not of each form.

For this file the change is mechanical. Each Millimeter assignment becomes eMeasureTyp.distance, and the surrounding designer code stays as it is (ApplyResources, Name). I am not keeping the old members as aliases. If they lived on, new forms would keep choosing among them and the inconsistency would come back. Removing them makes any leftover use a compile error, so the remaining designer files and any code that switches on MeasureTyp all have to be updated together.

One edge case is that boxes once marked cm or LengthCM may have stored or displayed values in a different unit. DoubleEdit's conversion for distance still needs a check, so that existing stored values don't shift by a factor of ten. A test should pin down that a distance box round-trips dValue unchanged in the default unit. It should also confirm that piece and nothing boxes do not apply any length conversion.